The User Menu tab only lists a device's favourites. There is no way to change them from the GUI. Users want to open a dialog from that tab, pick which parameters belong in the user menu, and have the choice written to the device. The option should appear only for devices that support it.

The parameter list extension interface currently exposes only HasTreeMenu. The i900 implementation returns true for that and nothing more. To let the User Menu add-in offer a configure button per device, the interface gains a capability flag and a method that shows the configuration dialog and writes the result on OK. The add-in looks up the extension for the device, shows the button only when the flag is true, and after the dialog closes it reloads the list so the tab reflects what the device now holds. I prefer a flag over catching exceptions because the add-in has to decide whether the button is visible before anyone clicks it.

Every implementer of the interface has to change. For i900 I return false and make the method throw NotSupportedException, because the add-in should never call it when the flag is false. The test stub in the print tests needs the same two members. Tests should check two things. First, configuring a supporting device writes the picked parameters to the device and the tab lists them, while cancelling writes nothing. Second, the button stays hidden when the user menu is empty.